The shop tests and the profile tests each carry their own private fake of the game's PHP web services, plus their own loop for stepping frames in real time while waiting on it. The two fakes overlap: both pick a free local port, start a listener, point GAME_BASE_URL at it and tear it down again, but each knows only its own scripts. This duplication is hard to maintain and keeps any test from exercising purchases and profile sync together. I want one shared fake and one shared real-time wait that every test class can use, with the shop tests behaving exactly as they do today.

Today ShopTests defines a private static RunRealTime and a nested ReceiptServer. RunRealTime polls a condition, fails with a timeout message naming Host.TopName, sleeps 20 ms and steps the player by 0.05 s on each pass. ReceiptServer probes a free loopback port with a TcpListener and starts an HttpListener on it. It serves on a background thread, records every requested path in Asked, answers only the receipt script with a fixed accepted-or-rejected answer, returns 404 for everything else, and sets or clears GAME_BASE_URL. ProfileTests has its own nested PhpServer. It sets up the port, the listener, the thread and GAME_BASE_URL the same way, but it answers the profile and level scripts out of LocalTables and offers PutProfile, PutLevel and Wait helpers.

The trouble is that these are two copies of the same thing, each missing the other's half. A test that needs a profile round trip and a purchase in one run cannot have both, because each fake claims GAME_BASE_URL and only one can win. The real-time loop is generic too, and it belongs with the other Host helpers. It has nothing to do with shops.

My plan is to lift PhpServer out of ProfileTests into a shared, public class and teach it the receipt script. I'll use PhpServer rather than ReceiptServer as the base because it already has the richer routing and the table helpers, and the receipt case is a single extra branch. The shop tests need the receipt answer to be configurable, so I'll give the server a settable ReceiptVerdict string. The failure test can then say new PhpServer { ReceiptVerdict = receiptAccepted ? "true" : "false" }. Its default has to be the accepted answer, because APaidPurchase… and the startup-offer test construct it bare and expect coins to be credited. ProfileTable becomes a public constant on the shared class, so ProfileTests can alias it instead of keeping its own literal. LevelTable probably moves inside the server along with PutLevel, and I need to check that nothing else in ProfileTests still names it.

RunRealTime moves onto Host as a public static method with the same step size, sleep and timeout message. Inside Host it can read TopName directly. Thread may need a full qualification there, since I'm not sure Host already imports System.Threading. Every call in ShopTests becomes Host.RunRealTime. Once ReceiptServer and RunRealTime leave ShopTests, its using directives for sockets, HTTP, text and threading may no longer be needed.

There are a few edge cases. ReceiptServer returned 404 for unknown scripts, but PhpServer's Answer presumably falls through to some default. The shop and startup flows may hit other scripts during boot, so I have to confirm that whatever the merged server returns for those doesn't change their behaviour. ReceiptServer also exposed Asked. I should search for readers of it and carry the field over if any test depends on it. Dispose must still clear GAME_BASE_URL and stop the listener, so a later test never inherits a dead address. The port probe keeps its small race between releasing the probe socket and binding the listener, which is no worse than before.

For verification, the three shop tests should pass unchanged in intent. With the verdict "false", or with the purchase left unpaid, the failure popup shows txt_inapp_fail and the balance stays put. With the default server, the coin-2 purchase adds 550 and the in-app count reaches 1. The startup bundle still adds 500 coins, one rainbow booster and roughly two hours of infinite lives. The profile tests should pass as before against the shared class.